Jumping to another diary page can fail or leave stale text behind. If the second page's content list has never been filled, the jump throws. Otherwise, leftover text from the previous page can remain in page one's rows. Jumping should work from any state and show only the new page's content.

The jump routine clears ListPage1Content, then iterates ListPage2Content to remove each object from ListVisibleOpenedObjects. It does this without checking whether ListPage2Content exists, so a jump before page two was ever populated probably throws a null reference. After setting NumCurPage to jumpPage, it calls FillVisiblePage(1, Vector3.zero) without resetting the row text meshes in BufRowTextPage1. Probably FillVisiblePage writes only as many rows as the new page has entries, so a shorter page keeps old text in the rest.

I will guard the page-two loop with a null check rather than initialising the list elsewhere, since other code may rely on it being null. Before filling, I will set the TextMesh text of every row from 0 up to DEF_count_rows_on_page to empty. That assumes BufRowTextPage1 holds at least that many entries, which I still need to verify. A test should cover a jump with ListPage2Content null, and a jump from a full page to a shorter one, then check that the extra rows are blank.